The ErpSyncFieldValue converter is supposed to map between the CRM service type (ZenreTix.CRM.Services.ErpSyncFieldValue) and the Services85 type. Its signatures name the Services85 type where the CRM type belongs. So the extension methods hang off the wrong type, and the From direction declares one return type but builds another. Both directions, single items and arrays, should convert between the CRM and Services85 types.

Right now ToServices85 extends ZenreTix.Services85.ErpSyncFieldValue and returns ErpSyncFieldValue. Inside the ZenreTix.Services85.Converters namespace that unqualified name probably resolves to the same Services85 type, so the conversion maps a type onto itself. FromServices85 declares a ZenreTix.Services85.ErpSyncFieldValue return, yet its body builds a new ZenreTix.CRM.Services.ErpSyncFieldValue. The array overload has the same mismatch, allocating a ZenreTix.CRM.Services.ErpSyncFieldValue array. The bodies already show the intent, so the signatures are what is wrong. I fix the fully qualified name in each signature: the ToServices85 receiver and the FromServices85 return become ZenreTix.CRM.Services.ErpSyncFieldValue, and the array pair changes the same way. Changing the bodies to fit the signatures would undo the purpose of the converter, which is to cross the boundary between the two types.

The CustomCommand, OperationInfo, MailMergeTask and Favourite converters get the same treatment. The CsSessionKey converter needs a separate look, because its single-item methods still take the Services85 type on both directions. Callers that leaned on the old self-mapping probably need checking too.

Null handling stays as it is: a null input returns null, and arrays keep their length, with null entries left at their index. A test should convert a CRM value to Services85 and back and check that the fields match. It should also cover a null input, and an array holding null entries to confirm they stay at the same positions.